The end-to-end tests for the clip application leave several user-visible behaviours untested. They do not check that copying the same text again moves its card to the top instead of adding a duplicate. They do not check that nothing is captured while clipboard watching is turned off. They do not check that the "more" button goes away once all cloud clips are loaded, or that a drop of several files at once is refused. They also do not check that pressing Cancel during a file upload really stops it. Each of these has regressed or could regress quietly, so the tests should pin them down.

The clipboard test copies two texts and checks that both cards appear, newest first. It stops there. The behaviour I care about next is a repeat copy. Copying "first copied text" again should bring its existing card to the top and leave the count at two. I extend that test rather than write a new one because it already has the right two-card state. I wait on Cards()[0] changing and not on the count, since the count is already two before the re-copy.

Watching being off is a negative case, so there is no condition to wait for. I set ClipSetting_clipOpen to false on app.getSetting(), copy a text, pump messages for a fixed 1500 ms and assert there are no cards. A fixed pump is the only option here, and the interval needs to be generous enough that a capture would have shown up. The setting has to go back to true in a finally block. Otherwise, if the app object is shared or the setting is saved, a failing assertion would leave later tests with watching off. I still need to check how the fixture scopes the app, but restoring it costs nothing.

In the cloud-list test, clicking lblMore loads the rest until there are twelve texts. Once everything is fetched, the CloudMoreButton should not stay in rows.Controls, because a leftover button invites a useless click. One extra assertion after the WaitFor covers it.

The refusal test already drops a file at MAX_FILE_SIZE and an empty file and expects no cards. A drop of two ordinary 10-byte files is the other case users hit, and it should also produce nothing. So I turn the loop into a list of drops, each an array of paths. The single-file cases then become one-element arrays, and the DataObject takes the array directly. The later part of that test, where a file vanishes before sending, stays as it is.

Cancel is the hardest to test. The button only matters while an upload is in flight, so I need to click it at the right moment. I put a 1,000,000-byte file clip onto the page with meetClipMessage and register an IOnUploaderListener on the page's clip uploader. On the first onUploaderIng it clicks btnCancel. That callback is probably raised off the UI thread, so the click goes through card.Invoke. A flag makes sure it happens only once, even though progress fires repeatedly. After BeginSendClip I wait for IsSending to clear and pump a little longer, so any late callbacks settle. Whether the listener should also be removed afterwards depends on whether the uploader outlives the test, and that needs a look.

The assertions for cancel cover the three things a user would notice. The card is no longer loading (isLoading false), and the other device sees no clips. Also, the clipfiles folder under CloudFolder.Root holds no partly written file. If the file is small, the upload could finish before the first progress report. That is why I use a large one, and why I check the folder and not just the card state.